Level files fail to load correctly on machines whose locale uses a comma as the decimal separator. The second-position coordinates of one object type are read with the current culture, so identical level files give different results per machine. Loading should behave the same everywhere.

In the level parser, this branch reads position, width and height as integers. It then builds b.position2 by calling float.Parse on lineParts[6] and lineParts[7] with no culture argument. The existing comment admits these use the current culture, unlike the time fields parsed earlier. On a comma-decimal locale a value written as "1.5" can misparse or throw. A file saved on such a machine could also contain "1,5", which an invariant parse would read as 15.

I'll match the time fields. I replace any comma with a period and then parse with CultureInfo.InvariantCulture. That way files written in either style load the same. The comma replacement is only safe while commas never serve as field or thousands separators inside a token, and here they probably don't. CultureInfo needs System.Globalization, which the time-field parsing probably already imports; I should confirm that. I'll update the comment too. A test should load "1.5" and "1,5" under a comma-decimal culture and expect 1.5 in both cases.